The About menu item has no test covering what it reports. I want a check that the About box names the assembly version, the path of the running executable and the .NET runtime version. Users and support rely on these details to know which build they are running.

The About box is raised from the `_tsmAbout` menu item on `FormMain`. Apart from the menu click, it goes through a message box, so a test must both trigger the click and capture the message text. The existing helpers can do that: `Ui.Answer` runs the click, and `Ui.Message` collects into a list whatever message boxes appear. I open the form with `Ui.Main(newCard: false)`, since no card is needed.

The test should pin down three things, and none of them should be a hard-coded value. First, exactly one message appears. Second, that message contains "Assembly version : " followed by `typeof(FormMain).Assembly.GetName().Version`. Third, it contains `Application.ExecutablePath` and `System.Environment.Version`. Comparing against values read at run time keeps the test stable across builds and runtimes. Matching with `Assert.Contains` rather than checking the full text leaves room for other lines in the box.